The command processor has two bugs around async commands. First, calling Cancel on a command that was already completed, or that was never started with DoAsync, throws KeyNotFoundException. It should be a no-op that still balances the long-operation notifications. Second, a command that reports progress and is run asynchronously more than once keeps its old progress subscription. On the second run it reports to the finished worker as well as the new one. Each run should report its own progress exactly once. Both need test coverage.

In the worker's DoWork handler, when a command reports progress, the processor subscribes an anonymous delegate to command.ProgressChanged that calls ReportProgress on that worker. The handler is never removed. The command object outlives the run, so a second DoAsync of the same command adds a second handler. One ProgressPercentage change then goes to both the old, finished worker and the new one. In Cancel, the code looks up the worker with the indexer _runningWorkers[command], and the comment says only started, not-yet-completed commands are in that table. So cancelling a command that has already finished throws before OnLongOperationCompleted runs.

For progress, I keep the delegate in a local progressChanged and unsubscribe it in the existing finally block, next to OnCommandThreadClosing. That way the subscription is tied to the life of a single run even if Do throws. For Cancel, I switch to TryGetValue and only cancel a worker if one is found. command.Cancel() and OnLongOperationCompleted still run as before. Checking IsCompleted first might look like an option, but it is racy. The table lookup is the real source of truth.

The tests need a command that sets ReportsProgress and assigns ProgressPercentage inside DoCore. They should run it through DoAsync twice, wait for CommandCompleted each time, and then check the collected reports. Since completion might arrive before the last progress callback, the test should sort the values and allow a short settle time. For cancel, the existing cancel test should wait for completion, cancel again without an exception, and check that LongOperationStarted and LongOperationCompleted calls balance to zero.